The tweet detail fragment subscribes its custom events in OnCreate, while unwiring happens in OnDestroyView. When the fragment's view is destroyed and recreated, the subscriptions get out of step and handlers can end up missing or doubled. Wiring should follow the view lifecycle, and view setup should not run when ApplicationItem is null.

Right now OnCreate reads the "Tweet" and "Tweets" arguments and then calls WireCustomEvents under cleanupLock. The unwiring that pairs with it runs in OnDestroyView. A fragment can lose its view and get a new one without a fresh OnCreate, for example when it comes back from the back stack. In that case the handlers are removed and never added again. The same pairing problem was just fixed in a sibling fragment by moving _Init into OnViewCreated.

I'm moving the locked WireCustomEvents call into OnViewCreated, right after linTop.Click is attached, so every wire has a matching unwire on the view's lifetime. I keep the lock because its point is to stop wiring from interleaving with unwiring during disposal. OnViewCreated then goes on to read ApplicationItem.Style, so I add an early return when ApplicationItem is null. This skips the click hookup, the wiring and the styling together. I still need to check that OnDestroyView's unwiring tolerates handlers that were never wired. A test should destroy and recreate the view and check that each handler fires exactly once. It should also create the view with a null ApplicationItem and check that nothing throws.